The mode-to-circuit and mode-to-modulation lookups pick out the buck, boost, DC/AC lock and B-style two-phase modes by comparing against bare numbers (5, 14, 16, 15). That is hard to read and easy to break if the enum values move. These modes should be identified by their named enum members, and the mapping results must stay the same.

Right now `Circuit` casts the mode to int and returns `Buck`, `Boost` or `DcLock` when the value is 5, 14 or 16. `Modulation` returns `TwoPhaseB` when the value is 15. The magic numbers hide which mode each case means. I'll compare `mode` directly against `ModeEnum.A_Chop_Buck_DCDC`, `A_Chop_Boost_DCDC`, `A_DC_AC_Lock` and `A_3PhB_DC_AC`. This only works if those members really carry the values 5, 14, 16 and 15, so I need to check the enum declaration before I rely on it.

The range checks (6–9 AtNpc, 10–13 INpc, 17–20 TNpc) and the `k` offset arithmetic in `Modulation` stay numeric on purpose. They encode families of modes by position. Naming every member there would make the code longer without making it clearer, so I keep `int m` for them. A test should run every `ModeEnum` value through both methods and assert the same results as before. The four single-mode cases matter most, and so do their neighbours 4, 6, 13, 15 and 17, so the range boundaries stay pinned.